The social tests cover friends and cities, but nothing checks private or guild chat. Two paths need pinning down. When a player sends a private line, the request must carry the friend's account and character id. The line that comes back must then follow the friend's state: offline gives notice 20061 and keeps nothing, and online lists the line as said to the friend. The friend's answer must list as said to the player. On the guild tab, a line must go out on the guild channel, and only broadcasts for the player's own guild should appear. Without these checks, a regression in chat routing would go unnoticed.

The existing social tests drive the scene through m_Scene.m_Player and a TestServer, then read the screen dump. I want two more facts that work the same way, each covering one chat channel from the input box to the message list. Both use the input item under UI_ChatWindow/m_objChatWindow, with a "type" into UIInput and a click on btn_Send, followed by server.Read to catch the outgoing CMsg.

For the private line, I open the window from UI_Home/chatButton and call ChatWindow.Instance.PrivateChat(2002, 10002, "Bran"). The request should have eCF_Player as its extra byte. It should then hold the account id 10002, a string I skip, the text "Hi Bran", and finally the character id 2002. Next, the server echoes the line back to its sender. This reply has the sender's own m_uiCharID, a u16 and u8 I fill with 200 and 0, and a trailing state byte. I loop over state 0 and 1. At state 0, I assert that GameScene pops Language.Get("20061") and that CChatManager keeps no eCF_Player info: either null or empty, since I am not sure which the manager returns. At state 1, nothing is asserted right away, because the listing shows up in the final screen read.

Then Bran's own answer arrives, with 2002 as the character id and 100 in the u16. Probably that value is what separates an answer from an echo, but I only rely on the outcome. The screen should show MessageItemList0 with nameLabel set to format 1440 on "[ffffff]Bran", which is the line said to Bran. It should show MessageItemList1 with format 1441, the line said by Bran, and the message label "Hi Ariel". Checking the formatted language strings, not hard-coded text, keeps the test independent of the localisation table's wording. Checking the item indices also pins down the order.

For the guild line, I set CAccountData.m_uiGuildID to 501 so the guild tab is available. I click TabControl/Tab3, send "Who comes?", and assert that the request's extra is eCF_Guild. After that, I push two guild broadcasts. These carry a leading guild id before the usual account, name, text, character, u16 and u8 fields. I send guild 502 first, then 501. If the filter were missing, 502 would take the first slot. So asserting that MessageItemList0 holds "From guild 501" and that "From guild 502" appears nowhere catches both a missing filter and an inverted one.

Cleanup matters, because these tests share one scene and singletons with the rest of the class. Each test sets tabSelectIndex back to eCF_World, calls OnChangeTabEvent, closes the window through UI_ChatWindow/chatButton, and calls CChatManager.Clear(). The guild test also puts m_uiGuildID back to 0. Otherwise, later tests would start inside a guild, or with stale chat lines. The using block closes the server before the teardown, which matches how the earlier tests in the file end.

I am not changing any chat code here. The tests should describe the current behaviour. If one fails, it points at a real gap in how ChatWindow or CChatManager handles the state byte or the guild id, and that still needs a look on its own.